The board and tutorial tests leave gaps. The tube test only shows that a tube facing a moving piece stops it and breaks. It never shows what a second tube, turned another way, does on the same board, or what happens to later pieces once the first tube is gone. No test checks that a tutorial hint on its own level goes away once its display time ends, or that this counts the tutorial as completed in the save. Without this coverage, regressions in tube redirection or tutorial timing would go unnoticed.

Today `ATubeFacingThePieceStopsItAndBreaks` builds a level with two dillos and one PLAY_TUBE at A3 facing ONE_EIGHTY. It launches the first dillo from `LeftArrow(0)` and checks three things. The piece stops at A3 with `NoShock` set. No "PlayTube(Clone)" remains. A "PlayTubeBroken(Clone)" sits at A3, and the BROKEN_TUBE one-shot was heard. That covers only the head-on case. A tube that faces some other way should turn a piece rather than catch it, and nothing checks that. Nothing checks either that the board behaves sensibly for pieces launched after a tube has broken.

I want to extend this test rather than write a new one, because the interesting part is the two tubes living together on one board. I add a second PLAY_TUBE at C3 oriented NINETY and raise the dillo count to four. The first launch must still break the A3 tube. The old assertion that no intact tube remains becomes wrong, so I replace it: the remaining "PlayTube(Clone)" must sit at C3. That also proves the break removed only the tube that was hit. Then I launch `dillos[1]` from `RightArrow(5)` and `dillos[2]` from `LeftArrow(2)`. The second of these should come to rest at F3 with `NoShock` false. That is probably the C3 tube turning it, and ending without the stopped-by-tube flag is what separates a turn from a catch. I should check the route on the grid before trusting F3. The test name gains "WhereAnotherTurnsIt" to say what it now covers.

For tutorials, `ATutorialOfAnotherLevelNeverShows` builds a TutorialScript inline. It sets the level, the image name, ShowTime and StartRequirement. A second tutorial test would repeat all of that. I pull the setup into a private `AddTutorial(which, showTime)` helper. The helper also sets EndRequirement to TutorialStep_PickTube, which the inline version left unset. I need to confirm that this does not change what the existing test asserts. That test should still see no hint and a zero `mTutorialsCompleted`, since its tutorial belongs to another level.

The new test, `ATutorialHintHidesWhenItsTimeRunsOut`, opens the level as scene 1, level 2 and adds Tutorial_1_3 with a ShowTime of 2 seconds. After running 4.5 seconds the hand image must be showing. That wait probably covers some delay before the hint appears, and I should check the real start timing in TutorialScript rather than assume it. After two more seconds the image must be gone, and the save must hold `1 << 2` in `mTutorialsCompleted`. That matches the save comment saying tutorials are stored as bits by their Tutorials value, so Tutorial_1_3 is probably value 2. Checking the exact bit pins down that timing out counts as completion, not just hiding.

What the tests must pin down is this. A facing tube breaks and stops the piece while a differently oriented tube stays whole. A later piece routed through the board ends at F3 without `NoShock`. A level's own tutorial shows and then hides once ShowTime runs out, and records exactly its own bit. Other test files are changing alongside, so I should run the whole suite to catch any shared state, such as the working directory, leaking between tests.